The self-service validator should run under Mono as well as .NET. Today it writes setting overrides into the app settings, which Mono treats as read-only. Compiling generated extension code also pulls in several in-house assemblies it does not need. Overrides and compilation should both work on Mono.

The validator reads settings from ConfigurationManager.AppSettings. It then writes over them with entries from the settings file given as the first argument, with the extension, localize and schema arguments, and with the "da-DK" default language. Under Mono that collection is read-only, so the writes fail. In the validator I keep the provider but initialize it with a copy of the app settings in a NameValueCollection. All reads and writes then go through AppSettingsProvider.Get and Set, including the schema path lookup. The earlier Initialize call is still there, so I need to check that the second call really replaces what it holds.

The reference list used for compiling generated code currently names F2ExtensionGenerator.Base.dll, PrivaVia.F2.SelfService.Common.dll, PrivaVia.F2.UIRules.dll and PrivaVia.F2.UIRules.Utility.dll from Configuration.LibrariesDirectory. It also names PrivaVia.dll and Newtonsoft.Json.dll. I trim it to the system assemblies plus PrivaVia.dll and Newtonsoft.Json.dll. That is probably all the generated code uses, and I prefer this to checking whether each file exists. The risk is a template that still uses types from a dropped assembly, so I need to search the templates first. A test should compile a representative generated extension against the trimmed list. It should also run the validator with argument overrides and confirm the overridden values are the ones read.